The error-correction and standard DAO classes in the data layer are full of casts that do nothing. Commands come back from the shared DAO helper already typed as commands but are cast again, and reader values that are already the right numeric type are cast again too. These casts hide the real conversions, make readers wonder whether a narrowing or a type change is happening, and add noise when these files are reviewed. The wanted result is the same behaviour with the redundant casts gone, so that any cast left in place means something.

In the supplement correction DAO, every database method follows the same shape. It gets a connection from `_daoImpl.getDatabaseConnection()`, builds a command with `_daoImpl.CreateIDbCommand(conn, <sql constant>)`, casts the result to `IDbCommand`, and assigns it to `stmt`. That cast appears at seven call sites: the insert (`SQL_IN_COR_ORI_SUP`), the update (`SQL_UP_COR_ORI_SUP`), the two deletes (`SQL_DEL_COR_ORI_SUP` and `SQL_DEL_COR_ORI_SUP_DETAILS`), the two gets (`SQL_GET_COR_ORI_SUP` and `SQL_GET_COR_ORI_SUP_DETAILS`), and the vehicle id fetch (`SQL_FETCH_VEH_ID_DETAILS`). In the weight correction DAO the same factory result is already assigned to `stmt` with no cast, and that code compiles. So `CreateIDbCommand` returns something assignable to the command variable, and the cast here converts nothing.

There is no functional bug to find. The problem is readability. When a cast sits in front of a factory call, a reader has to stop and check whether the factory returns something looser, such as `object`, or whether a specific provider type is being forced. Neither is true, and the sibling DAOs already show the uncast form. The other files repeat the pattern with `(IDbCommand)` on arguments to `CreateIDbDataParameter`, and with `(int)`, `(long)` and `(Int16)` on `getIntValue`, `getLongValue` and `getShortValue`. One comment there even says the cast does not change the value. Those numeric removals rest on the getters already returning the target type, and that still needs a look at each one.

I considered going further, for example folding the repeated "get connection, create command" pairs into one helper. I am deliberately not doing that. This pass is meant to change no behaviour and to be easy to review, so I only delete the casts and leave the surrounding code alone. That includes the setup through `setStatement`, the parameter counts given to `CreateIDbDataParameter` (6 and 5 in the gets), and the `ExecuteNonQuery` calls.

The one edge case is whether a cast ever chooses between overloads or forces a narrowing. Here the cast is on the right side of an assignment to `stmt`, so removing it cannot change which overload is chosen, and `stmt` keeps its declared type for `CreateIDbDataParameter` and `ExecuteNonQuery`. The `(short)` casts in the parameter-population file need more care. Dropping them is only neutral if `fleet_nbr`, `fleet_exp_ccyy`, `fleet_Exp_Mm` and `sup_nbr` are already `short`. If any of them is an `int`, a different `PopulateIDbDataParameter` overload could be picked and the parameter's type would change, so I need to check those declarations.

To test this, the project must build cleanly, which shows no removed cast was needed for the code to compile. The existing behaviour of the supplement DAO should also stay the same. Inserting, updating, deleting by key and by correction id, and both fetches should still bind the same named parameters, and each should return the same rows and values as before.